The language library still depends on the external pvStdLib for its resource-type enum, and its auto-closing message box during smart-card or automatic log-out comes from the separate TorriTix.Windows.Forms assembly. The common library should stand on its own and use the project's own DevTypes.

That enum has more resource kinds than the three GetText handles today, such as ErrorRes, CommonRes, GlossaryRes and Mastertext. Any of those currently returns an empty string, so screens can show blank text. Every resource kind should return the right text, and anything unrecognised should fall back to the normal strings.

Right now the file imports pvStdLib.DevTypes, and GetText's optional parameter is typed as pvStdLib.DevTypes.ResourcesType. The Select Case in GetText has three branches. Errors reads CommonResources.ErrorsRes, Glossary reads GlossaryRes, and Strings reads StringsRes. Any other value leaves resText at "", and the doc comment says as much. The Yes/No/Cancel path and the OK message path both check SmartCardLogOutInProgress or IsAutomaticLoggedOutUser. When either is set, they call the fully qualified TorriTix.Windows.Forms.TorriTixMessageBoxEx.Show with LanguageLib.AppName, Button1 and a timeout of 5. Otherwise they fall through to XtraMessageBox.

The plan is to drop pvStdLib from this library. I swap the import to TorriTix.Common.DevTypes and type the parameter as plain ResourcesType. The project's own ResourcesType probably carries more members than the old one, including ErrorRes, CommonRes, GlossaryRes and Mastertext. Under the current Select those would all silently return empty text, which is the real bug. The timed message box now lives alongside this code as a form of its own. The call sites should resolve it unqualified, so I drop the TorriTix.Windows.Forms prefix. I still need to confirm it sits in a namespace this file sees without an import.

For the mapping I group the error-like kinds (Errors, ErrorRes, CommonRes) onto ErrorsRes, and the glossary-like kinds (Glossary, GlossaryRes, Mastertext) onto GlossaryRes. I turn the Strings branch into Case Else. I could list every remaining member explicitly, but then any value added later would again land on an empty string. Falling back to StringsRes is the more useful default, because StringsRes is what the optional parameter already defaults to. Routing CommonRes to the errors set is a judgement call. Mastertext going to the glossary set is also my reading of the names, so it is worth checking with whoever owns those resources. I update the summary comment to describe the routing instead of the empty-string behaviour.

Callers elsewhere that pass pvStdLib.DevTypes.ResourcesType values explicitly will no longer compile. They need to move to the common enum, and the project reference to pvStdLib can probably go once nothing else uses it. A missing resource name still yields whatever GetString returns, which is unchanged here.

A test should cover several things. Each enum member should go to the expected resource set. The no-argument call should still read StringsRes. An unlisted member should fall back to StringsRes rather than "". The log-out paths should still use the timed box with AppName, Button1 and a timeout of 5.